When a task times out and dies, it can still free a task force that was selected for it but never sent out. That team may already be busy on another task, so it gets wrongly released. A timed-out task should pay nothing and free no team.

On timeout, Die takes half of a random reward value from player.Money, hides taskMark, sets reward to 0, and calls ClaimRewards. ClaimRewards resets isFinished. Then, if currentIndex is not -1, it looks up taskforceManager.taskForces[currentIndex] and releases that team. The comment there only considers Die running before any team was chosen. That misses a case. A player can pick a team for this task and never launch it, and that team may still be working on another task. Die then leaves currentIndex pointing at it, and ClaimRewards frees a team that is actually busy.

The smallest fix is to set currentIndex to -1 in Die, next to reward = 0 and before calling ClaimRewards. The existing guard then skips the release. I also update both comments to say this. Putting the check inside ClaimRewards would repeat what Die already does for reward. A test should time out a task after picking a team that is busy elsewhere and check that the team stays busy and no reward is paid.